Several identifiers across the game scripts are misspelled, which makes the code harder to read and search. In the message box manager, the backing field for the `EventDelegate` property reads "eventDelagate" and the main box field reads "mainMessgeBox". Similar slips appear elsewhere: a block variable, a countdown parameter, a destroy parameter, a billboard flag and a comment. Please correct these spellings so names match what they mean and are found by an ordinary search. This is a cleanup only. Message boxes, callbacks, block layout, the countdown and the frame test toggles must behave exactly as they do now.

In MessageBoxManager, two private fields carry typos. `eventDelagate` backs the public `EventDelegate` property. Both `Show` overloads reset it to null, and the choice-handling path copies it into a local and clears it before invoking it. `mainMessgeBox` holds the instance created from `goMBPrefab` and parented under `panelParent`. `Show`, the texture overload and `Hide` all work through it. The names cause no bug. The cost is readability: anyone searching for "eventDelegate" or "mainMessageBox" finds nothing, and the property and its backing field look unrelated.

Both fields are private, so the rename stays inside this class. The public surface, the `EventDelegate` property, is already spelled correctly and keeps its name, so callers that assign a delegate through it are unaffected. I also keep the GameObject name string "MainMessageBox". Other code may look the object up by that name, and it was never misspelled. I should still confirm that neither field is marked for Unity serialization. A private field normally isn't serialized, but if one were, a rename would drop saved values in scenes or prefabs. A quick search of the project for the old spellings will show any reflection or string use.

I rename the identifiers rather than add correctly named aliases or wrapper members next to the old ones. Aliases would leave two names for one thing, which is worse than the typo. Because every use sits in this file, a plain rename of each occurrence is complete and the compiler will flag any I miss.

The same sweep covers other scripts. In BlockManager, `GoBlocks` becomes `GoBlock`, since it is a single instantiated block per loop pass. A "BLCOK" comment becomes "BLOCK". In GameSystem, the `StartCountdown` parameter `nCountnDown` becomes `nCountdown`. The parameter of `Destory` becomes `_goDestroyObject`. In FrameTest, the flag `bBillborad` becomes `bBillboard`, matching the `goBillboard` object it toggles. These are all locals, parameters or private fields, and renaming a parameter doesn't break positional callers. I deliberately leave the method name `Destory` alone. It may be reached through a string, such as a tween callback or SendMessage, where the compiler won't catch a broken reference. Fixing it is a separate job that needs a search for string references first.

The edge cases are about keeping behaviour identical. The texture overload of `Show` must still change the sprite only when a name is given, leaving the previous picture otherwise. The choice handler must still clear `goCallBackTarget`, `szCallBackFunc` and the delegate before running the saved callbacks, so a box opened from inside a callback doesn't inherit this answer. It must also still deliver to both the delegate and the SendMessage target when both are set. A careless find-and-replace could swap the local `del` with the field, or miss one of the clears.

Verification is mostly the build. Beyond that, a test should pin down the following. After `Show`, `EventDelegate` reads null. A delegate assigned through the property receives the choice exactly once, and the property is null again when the callback runs. `Hide` still deactivates the main box. For the other scripts, block positions and scales should be unchanged, the countdown should still run from its start value down to 1, and the Billboard button should still toggle `goBillboard`.